The end-of-game check never names an absolute balance at the right point. When every score sits at 50, both countries show 100, which is the balance the intro text describes, but the game only awards "You make an absolute balance in the world." at 50. Also, after a transfer the outcome message is immediately replaced by the transmission text, so the player never sees the result. The transmission text should show first and the outcome should follow.

In PercantageCalculations, the rounded final1 and final2 are compared with each other and then against 50 to pick between the absolute-balance message and the two "not an absolute balance" messages. With all scores at 50 the percentages come out at 100, so the equal-at-100 case falls into the "> 50" branch and gets the weaker message. The real balance point is 100, so all three comparisons need that value: equal at 100 is absolute, and equal above or below 100 is partial. A test should set every GL and BBL score to 50, run the calculation, and expect "100" in PercZion and the absolute-balance text in ResultText2.

FinishingTempText writes ResultText at once and then waits a second with nothing after the wait. Whichever coroutine writes last wins, so the outcome gets lost to the transmission text. I considered changing TransmissionText instead, but the order I want is simple: the transmission text appears right away and the outcome replaces it one second later. Moving the assignment after the WaitForSeconds does this, and I'll update the summary comment to match. Because of this, a test has to let a full second pass before it checks ResultText, after the 0.1 s icon check. The console driver that passes 0.2 s per move will also need 1 s, or its printed board will miss the outcome.